The JH and MLIT curvature bands draw two cases wrong. First, when a view's end station cuts through a spiral where curvature is falling back toward the tangent, the clipped segment starts and ends at the wrong heights. The start should sit at the full curvature offset, and the cut end should keep only the fraction that is still left there. Second, a spiral-curve-spiral group with no entry spiral always hangs above the middle line, even when the arc turns left. It should hang below it, the way the HRDB band already draws it.

In the falling branch, where the view ends partway through the spiral out, the code pins lineend to the middle line (bandheight / 2 + origin.Y). It then gives linestart the scaled offset 1000 * iratio / dRadus times (dCurStaEnd - dStaMax) / (dCurStaEnd - dCurStaStart). That puts the reduced height on the wrong end and pretends the cut point has already reached zero curvature. The clipped end still has the remaining fraction of curvature, and the start, which is on the curve side, has the full offset. So I swap them: lineend takes the scaled value, and linestart takes bandheight / 2 + 1000 * iratio / dRadus. The other band file has the same bug with ep/dp and R, so it gets the same swap.

For the sign, dRadus is flipped only inside the scslenth > 0 branch, from perScs.Direction. With no entry spiral nothing flips it, so left arcs draw positive. I add an else branch that flips it when perArc.Clockwise is false. Using the arc's own turn there keeps the entry spiral as the authority whenever one exists. The sibling file's zero-length-spiral-in branch needs the same fix. Tests should check the JH and MLIT styles separately. With spirals.xml clipped at 200, a third into the spiral out, the line from 175 to 200 should run from 985 + 100/3 down to two thirds of that offset. With scsgroup.xml, the line should hang at 85 - 25/3 for both styles.